The assets list inside the photo detail view has no way to reach the detail view that hosts it, even though it already keeps an unused cached field for it. Code working with the list needs that host, looked up once and then reused.

Today AssetsListView declares a private _CachedDetailView field, but nothing fills it or exposes it. Callers that hold the list therefore cannot get to the PhotoDetailView it sits in. Other controls in this area are getting similar cached accessors: a PhotoViewer on the detail view and a Carousel. I want the same pattern here, a lazy property that walks up from the list until it reaches a PhotoDetailView and stores the result. Searching up is the right direction, because the list is a descendant of the detail view, not its parent.

I walk with VisualTreeHelper.GetParent rather than the logical parent, because templated content probably is not linked logically. The walk stops at the first PhotoDetailView it meets. If none is found, it reaches the top and returns null. Caching only a non-null result matters. If the property is read before the list is in the tree, it returns null, and a later read searches again instead of keeping the stale null. A test should check that a list placed under a detail view returns that view, that reading again gives the same instance, and that a list outside any detail view returns null.